Printing the table from the window's default landscape setup leaves the table short of the page's right edge, so the last column is missing or the width is wasted. The printout should span the full printable width up to the right margin and include every column.

The existing print test in OptionsTests only renders the page to an image and checks that more than 15 rows contain dark pixels. That proves something printed, but it would still pass if the table were laid out for portrait width on a landscape sheet, or if its last column were cut off. The layout probably still sizes columns from the portrait dimensions or ignores the chosen orientation. The fix belongs in the printing code, which still needs a look. The test just needs to catch the symptom.

I add two checks on the rendered bitmap. First, the page is wider than it is tall, which confirms the default is landscape. Second, I find the rightmost column of pixels containing any pixel with brightness below 0.5 and require it to sit past 85% of the page width. A threshold keeps the check stable across margin and font differences while still failing a table that stops near the middle of the page. The per-pixel GetPixel scan is slow, but the page is small enough for a test.